The DirectShow movie source cannot yet be loaded the way the editor loads other file sources. It does not report a file's size, frame rate, length, interlacing or audio, and it never builds the player and textures its drawing code depends on. Opening a movie graph is slow, so the load must not stall the draw thread. A failed load, such as a file deleted after it was probed, should surface as an error from the readiness check. A load that is cancelled midway should release whatever it built. Video performance accounting must stay balanced.

The FileSourceElement override region of this decoder already holds the draw-side members. Their comment says they are valid only while resources are LoadedEnable, because m_player is used without a null check. Nothing in the class fills m_player, m_grabInfo, the vertex or any of the textures. So the editor can neither probe a file nor get the source ready to draw. I need initMediaInfo, OnCreateInstanceResource and isResourceReady overrides.

For initMediaInfo I open a DShowPlayer inside a using block purely to read grabInfo, then dispose it. The player that draws comes later. I skip the probe when m_grabInfo is already set, unless force_init is true. hasVisual comes from a positive width and height, and hasAudio from the info. FrameRate is only overwritten when the file reports a positive rate, so a zero keeps the default. In and out points are set to 0 and Duration.

Building the graph and allocating textures is the expensive part. The text source does its work synchronously in OnCreateInstanceResource, and I could copy that. But a DirectShow graph build is far heavier than laying out text, and it would freeze the draw thread. Instead I queue the work on the thread pool with a small state object. It carries the codec choice, a pending flag, and the results or the exception. The resource state becomes LoadingQueued. isResourceReady adopts the results on the caller's thread: it moves them into the fields, clears the helper and switches to LoadedEnable.

The worker picks the textures from the player's output. In DXVA mode it uses an A8R8G8B8 target texture. YV12 and IYUV use the planar YV set, plus two field textures when the output is interlaced: L8 at half height, and A8L8 at half width and half height. NV12 uses the NV set, and any other format a dynamic texture of that format. If either dimension is not positive, for example a wave file, only the player is created.

There are three edge cases. First, while the worker is still pending, isResourceReady defers to the base check when the element is outside its play time and this is not a start trigger. Otherwise it returns false, so playback waits. Second, on error it releases what was built, clears the instance resource and rethrows the stored exception. Third, if the load is cancelled while the worker is still running, the worker releases its own results once it sees IsCancelled. Video is checked in when the load is queued, because deinitDecoder checks out a queued load too. The rest has to agree with this. deinitDecoder and OnClearInstanceResource must set IsCancelled on a pending state and release an unadopted finished one. deleteObj must accept the release bundle. I still need to look at how HasPendingWork and IsCancelled are ordered between the threads, so that a state is never released twice and never leaked.

Tests should pin down the following:
- A 320x240 YV12 file reports a width of 320 and 25 fps, and draws with the YV12 shader, BT601 constants and point filtering, using textures 320 and 160 wide.
- The video count is 1 after loading and 0 after clearing.
- A 1080-line NV12 file uses the NV12 shader with BT709 constants and bilinear filtering into a smaller target, and an A8L8 second texture.
- Interlaced output uses the interlace shader with a 120-line first texture.
- A wave file reports no visual and a one-second duration, and its first packet after a seek sets needReset.
- A file deleted after probing makes isResourceReady throw eventually.